The UI tests repeat the same long expression to collect a form's toolbar items: find every ToolStrip, then flatten their items. It is copied across several test classes. Give them one shared way to get a form's tool items, so these lookups read simply and stay consistent.

In ListTests, PrintCopiesButton finds the "popPrintCopies" button by calling DocumentTests.FindControls(Of ToolStrip) on the list. It then flattens each strip's items with OfType(Of ToolStripDropDownItem) and takes the first with that name. PaymentTests, AddressTests and DialogTests each build the same flattening inline. Some use Cast and some use OfType, and some add ToList. I want one Friend helper next to FindControls in DocumentTests that returns every ToolStripItem from every strip under a control as a List. Each caller can then apply its own filter.

In PrintCopiesButton I still need a ToolStripDropDownItem, so I keep the OfType(Of ToolStripDropDownItem) filter on the helper's result before First. The only difference is that the filter now runs after flattening instead of per strip, which gives the same items. The existing tests that find popPrintCopies, showSum, StatusIMG and the others by name should pass unchanged.